The list controls that can open in Select mode, including avwPartCheckNumberUserControl and the aLocations, aOrders, avwEquipment, xDepartment and avwWeldTests screens, do not reliably check whether they are in Select mode. The check should mean the Select value of the CompositeUI work-with mode everywhere. Then, in Select mode, the title reads "Select …", a double-click anywhere on the grid picks the current row, and the filled data set goes to the selection-list work item. In work-with mode the existing behaviour stays. The checks should be written the same way in every control.

In this control, m_WorkWithMode is compared with an unqualified WorkWithMode.Select in four places. One sets the smartPartInfo1 title. One picks the double-click handler: DataGrid.DoubleClick goes to Select_Click, otherwise DoubleClickRow goes to DataGrid_DoubleClickRow. The third, after userControlDataGridavwPartCheckNumber.Fill(), casts the work item to aPartsSelectionListWorkItem. The same bare name also chooses how the parameter description is built. Inside these classes the bare WorkWithMode probably does not resolve cleanly to the CompositeUI enum. A member or another type with that name is the likely cause, and I still need to confirm which. The aLocations control already qualifies the name, but it uses a member called Selection, which probably isn't the enum member the others mean.

I'll write the full Deklarit.Practices.CompositeUI.WorkWithMode.Select at each comparison. I considered an Imports alias, and I considered renaming whatever clashes. An alias could still collide with a same-named member in class scope. A rename would reach callers I haven't audited. Full qualification is local, explicit and matches across files. I'll apply the same edit to aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment and aOrders, and change Selection to Select in aLocations. I should also search for any other bare uses of the name.

The edit changes only how the enum value is named, not the branches. The Select-mode cast still throws InvalidCastException if the work item is the wrong type. Handlers are still wired only once, on Load. A test should set each mode before load and check three things. The title should use Resources.Select or Resources.Workwith. The matching double-click handler should be attached. After a fill, the data set should land on the selection-list or work-with work item.